When the service retries fetching the player key, the retry interval keeps growing across separate calls. A later request starts at the long interval reached earlier instead of the base delay. Each request should start from the base delay and never wait longer than the maximum.

The request coroutine loops while EvbeDorUtilities.getPlayerKey() returns empty. On each pass it doubles delay while delay is below maxDelay, then waits that long. According to the comment, delay is static, so the doubling changes shared state. After one long retry sequence, the next call to request begins at the grown value rather than the base. Doubling can also overshoot maxDelay if the base is not an exact power-of-two fraction of it. The existing comment claims the sequence goes from 15 up to 480.

I'll leave delay and maxDelay as configuration. Each call gets a local wait that starts from delay, and each doubling goes through Mathf.Min against maxDelay. Resetting the static at the start of every call would also work, but overlapping coroutines would then stomp on each other's interval. A local avoids that. The other copy of this service has the same loop and needs the identical fix, and the comment should be updated to describe the per-call behaviour. A test should check two things: a second call starts at delay after an earlier call has backed off, and wait never exceeds maxDelay.